The SmartTags 3D command changes the document, deleting existing tags in the view and placing new ones, but it does this without an open transaction. Revit rejects model changes made outside a transaction, so the tool fails instead of retagging the view. It should delete and recreate the tags as one undoable step.

Today the command runs everything inside a try. It collects the ids tagged by `IndependentTag` in the view through `view.GetTaggedIds`, loops over them, builds `categoryElementsCombDictionary`, and then calls `TagManager.TaggingAsync` synchronously through `GetAwaiter().GetResult()`. None of this runs inside a transaction. Since the command deletes and creates tags, it has to have one open. I'll open a single `Transaction` named "SmartTags 3D" with a `using` declaration at the top of the try block, start it before the tagged ids are read, and commit it after `TaggingAsync` returns but before the empty-result dialog. That way the deletion and the retagging become one undo step. If an exception is thrown, the commit never runs, and disposing the transaction should probably roll it back.

Per-call transactions inside `TagManager` would be an alternative, but they would split the work into several undo steps. They would also need checking against the async call. The tests should wrap their own setup `IndependentTag.Create` in a transaction. They should confirm three things: the old tag becomes invalid and exactly one tag remains, a tag on a linked element sits at the position given by the link's transform, and an unloaded link still lets the other elements be tagged.